In the upload-photo album list, the loop that builds combo box entries stores each album's access level (`AuthrityProperty`) in a local named `albumType`. That name suggests a kind of album, not a privacy setting, which misleads readers. The name should reflect what the value means, with no change in behaviour.

The loop runs backwards over `FManagerDatas.s_NetAlbumDataSource.DataSource`. For each entry it creates a `ComboBoxItem` and reads `AuthrityProperty` into a local called `albumType`. It shortens the album name if it is long, then appends a suffix string. When the value is 0 the suffix is `SID_UploadPhoto_AlbumNameSuffix_Public`, and when it is 1 the suffix is `SID_UploadPhoto_AlbumNameSuffix_Passwd`. So the value is an authority or visibility level, and calling it a "type" hides that. Someone could mistake it for a category field and compare it against the wrong constants.

I am renaming the local to `albumAuth` to match the property it comes from. I am not touching the misspelled `AuthrityProperty` itself, because that would reach into other code I haven't checked. The rename applies to the declaration and to both comparisons. Any branches after the 1 case need a look to confirm they don't also use the old name. Nothing observable changes, so the existing behaviour is what should stay pinned: 0 gives the public suffix, 1 gives the password suffix, and names of 13 or more characters are still cut to 10 characters plus "...".